The painting, hit-testing and header-drag code in the grid reads several layout-item members whose names say nothing about what they hold. The flag that chooses between the frozen and the scrollable part of the grid, and the reference to an item's column set, appear as short unclear names. Every bounds calculation and header-style lookup depends on them, so the code is hard to follow and easy to get wrong. I want these members used under names that state their meaning, with painting and hit-testing behaving exactly as they do now.

In this painting file, almost every loop over layout items follows one pattern. It converts the item's bounds with a(item.GetBounds(), item.baq) and paints only if the result intersects o() or the chosen part. Some call sites need the overlap to be non-empty, and one needs it to have positive height. The header-painting path then picks a format style in order: the table header first, then the column's header style, then item.bbh.HeaderStyle when bbh is not null. From that use, baq is the flag telling a() whether the item lies in the scrollable or the frozen region, and bbh is the item's column set.

The logic is fine. The cost is readability. Anyone checking why an item is skipped has to work out first what baq means, and the comment above one of these loops already talks about "its own frozen or scrollable part", which the name does not express. So I'm making the item's meaning visible at every call site: baq becomes Scrollable and bbh becomes ColumnSet. Adding a comment at each site instead would spread the explanation around and leave the next reader with the same puzzle. Wrapping the a(GetBounds, flag) pair in a helper would be a larger change than I want. Renaming the members on LayoutItem fixes it once.

A rename on LayoutItem breaks every other reader of those members, so the other files must change together. The column-resize and header-drag code uses bbh for the column-set width and AllowDrag. The group-by-box code uses bap as the item's group. The drag-image code sets ban and bam around painting, which read as pressed and hot. The connector drawing uses bax as a top margin, and hit-testing walks bah as child items. I'm giving those clear names in the same pass: Group, Pressed, Hot, TopMargin, ChildItems. One drag-feedback site calls wu.cnc() together with baq. It should go through GetBounds() like the rest, so I'm switching it in the same pass. Members I'm not renaming yet, such as bba, stay as they are.

There are edge cases to keep. The null check on the column set must still come after the Column check, so a column header never falls through to the column-set style. The positive-height test in the preview-row path must stay as it is, and must not become an IsEmpty test. If any of these members is reached through reflection or serialization, a rename could break it silently, so I'll search the project for string uses.

Since behavior should not move at all, a test should fix it in place. It should paint a grid with frozen and scrollable columns and a column-set header and compare the output before and after. It should also check that hit-testing returns the same items at the same points, including child items and preview rows.